Two behaviours of the report section screens have no tests. On the 6.0 screen, education level should be each row's name, not an editable column. Opening the 5.0 export for a medical organisation must not quietly create rows that then appear on its 5.0 entry screen. Both need regression tests so they cannot break unnoticed.

The shared test for section screens opens a section for an executor, checks the row count, the first row's text and the export link (ReportRazdel plus the section code without underscores, with executor_id and period_id=9501). It then saves a value and reopens. It never checks which columns are rendered as inputs. I want it to assert that the page nowhere contains "].Educationlevel", since in 6.0 the education level names the row. That assertion probably runs for every section the test covers. That is harmless, because none of them should offer education level as an editable column.

The second gap is export side effects. A medical organisation's 5.0 screen should start empty. If building the export inserts rows for the executor, the entry screen afterwards shows rows the user never created. A new fact will set up a medical executor with the Executor helper (med: true), log in as org5, and request /Reports/ReportRazdel50 for the test period, requiring success. It then opens the 5_0 screen through the existing Open helper and expects Rows to be zero. Only tests change, so both assertions fix the current behaviour in place.